FormSnSetting is cluttered. It refers to Command_Key by its fully qualified PRT.Printer path, and it fills the length byte of the serial-number command from the array's LongLength. This is part of a tidy-up across the JalnoTra settings forms. Behaviour should not change: the printer must get exactly the same bytes as before.

Right now FormSnSetting declares and builds its commandKey as PRT.Printer.Command_Key. The other settings forms in this sweep are moving to the bare Command_Key name, so I'm doing the same here. That probably only works if a using directive for that namespace is already present or gets added, so I still need to check the file header. When building the command buffer, the code writes str2's length into str[18] before combining str and str2 into STR3. It takes that length from LongLength and then casts it to byte, which looks odd for an ordinary byte array. Length gives the same value, so I'll use it.

The narrowing cast stays, so if str2 were 256 bytes or more the value would still wrap exactly as it does today. Nothing else changes: the copy offsets and the WriteData call with STR3.Length are untouched. A test should confirm two things: the class still compiles, and byte 18 of the outgoing buffer still matches str2's length for a typical serial-number string.